When a relay connection attempt fails partway with an exception, the error is reported and the attempt is marked failed, but the relay socket stays open. A later direct attempt can then leave that socket open or treat it as its own connection. Failed relay attempts should release their socket so the next attempt starts clean.

Today the catch block around the relay exchange only calls OutputError and sets bSuccess to false. The socket, possibly already connected, survives the failure, so whatever runs next inherits it. I'll call socket.Disconnect() there, guarded by a null check, because the exception can come before the socket exists. Disconnect probably now closes the socket even when it never finished connecting; that needs a look, though it seems to be changing alongside this. A test should probably force an exception partway through a relay attempt and check that the socket ends up disconnected and that a later direct attempt does not count it.

Two comments here are also stale. The value MessageFactoryUnpack receives is named shLength, but it is WaitReceiveMessageHLM's second out parameter, the message ID. I'll say that in the comment rather than rename it here. SystemDef.Port is becoming an int, so writerBIN.Write(system.Port) now writes 4 bytes at offsets 32-35, with the upper two zero. Whether the packet layout expects that width at that offset still needs checking.